Inside the ship, the post-landing content is missing. The airlock door has no way to open for leaving or returning, and there is no point set for re-entry. Nothing the landed ship should hold is placed yet, so Aled's controller and the motorised screwdriver that starts the rover game are absent. The story cannot continue past landing.

Today this scene setup places the typewriter and builds the airlock door at x 7. The door gets a highlighter, colliders, its display text and a "Not while we're still flying" line, plus helmet pivots and an EnterPosition marker. Nothing opens the door, nothing waits on the ship after landing, and the screwdriver task that leads into the rover game has no item and no story hook. I'm keeping this file's change small. After building the door, airlock calls afterLanding with the parent and the door. That function sets the animator's exit and enter transitions, moves the EnterPosition, and places the controller and Aled's pivots. Bootstrap also calls roverTask next to airlock.

I'm moving the door from x 7 to x 5 so it sits in line with the new re-entry point at (5, 0, -5.5). That position probably needs to sit just inside the door, so I should check that the door and spawn don't overlap in game. afterLanding has to run after EnterImperialisePositionId has been added, because it finds that marker with GetComponentInChildren. A test should confirm the door's placement, that its animator reaches OpenExitShip and OpenEnterShip, and that the screwdriver story chain starts the rover game.